In the Fls X2x validation class, two private helpers have names that say the opposite of, or less than, what they return. The duplicate check reports true when a duplicate exists, yet its name reads as "is unique", and its doc comment has to warn readers about this. The notification-parameter check returns true when the parameter is unconfigured, but its name only says "check". Callers read backwards as a result. Rename both so that call sites read correctly, with no change in behaviour.

Right now IsParameterUnique builds a list of parameter names, skipping null items and null-pointer values, and returns true when the distinct count is lower than the total. In other words it is true exactly when there is a duplicate. Its summary even opens by warning that it returns true for a duplicate, not for uniqueness. CheckConfigedParameter returns true when the parameter is absent or holds no string, so true means "unconfigured". Call sites then do `if (flag)` and add an error message. With the current names, that reads as "if unique, complain" or "if checked, complain", which invites someone to invert a condition by mistake.

I could flip the return values to match the names, but then every caller would need negating and the behaviour risk grows. Renaming is cleaner: HasDuplicateParameter and IsParameterUnconfigured describe exactly what true means, and the bodies stay untouched. I'll also drop the "not when it is unique" clause from the summary, since the name now says it. I'll keep the explanation about null filtering and the worked example.

The call sites to update are the two loops over the FlsConfigSet and FlsDataFlash notification parameter lists, plus the ECC notification uniqueness block. In that block I'll also collapse the redundant `var flag = false;` followed by reassignment into one declaration. Both methods are private, so nothing outside this class should depend on the old names, though a quick search of the project is worth doing to be sure. Existing validation tests should pass unchanged. Worth pinning: two unconfigured ECC notifications produce no duplicate error, and a missing notification parameter still produces its message.